When players try to pick PARANOID difficulty before unlocking it, the popup tells them the PRO highscore they need. That figure is typed straight into the menu text. If the real unlock threshold changes, the message will quietly show the wrong number. The message should always match the actual requirement.

In the difficulty button handler, pressing index 5 while StatsAndAchievementsSystem.IsLocked(GameDifficulty.Paranoid) is true opens a popup. The popup builds its text from a literal 200000 formatted with "N0". The lock decision itself is made elsewhere, inside StatsAndAchievementsSystem, so the number in the message and the number that actually gates the mode can drift apart. The fix is to read the threshold from StatsAndAchievementsSystem. I'll expose it there as a public constant, MinProScoreToUnlockParanoid, and have IsLocked compare against the same value. I still need to check how IsLocked computes the threshold today.

Moving the literal into a local constant in this menu class would not help, because the duplication would remain. A related cleanup in the HUD speedbar, which swaps its hardcoded 5 for PlayerShip.MinSpeed, follows the same idea. I'll keep the "N0" formatting and the ^2/^0 color codes unchanged. A test should check that the popup text contains the formatted constant, and that the unlock check uses the same value at its boundary.